The test SMTP server accepts a single connection, hands back one message and then stops. The existing page test that checks the email-test form goes through the configured server, so it depends on that one-shot behaviour. New mailer tests need a server that takes several messages in turn (one per recipient), can confirm that no message arrived, and can be shut down cleanly. The email-test page test must keep working against that server.

Today SmtpListener starts a task in its constructor that accepts one client and exposes the captured text through `Received`, a Task(Of String). EmailTestSendsThroughTheConfiguredServer waits on `Received.Wait(30000)` and then reads `Received.Result` twice. Nothing ever disposes the listener.

That single-shot design cannot serve the mailer tests. Those need two messages from one send when there are two recipients, and they need to check that nothing was sent when mail is held. So I am reworking the listener. It will accept clients in a loop and add each DATA body to a blocking collection. It will expose `NextMessage(seconds)`, which returns Nothing on timeout, and it will implement IDisposable so that Dispose stops the TcpListener. Stopping the listener makes the accept loop throw, and the loop swallows that error and exits.

With `Received` gone, the page test has to change with it. I will wrap the listener in `Using` so the port is released even when an assertion fails, keeping the existing Try/Finally inside it that restores db.config. I take the message once through NextMessage and assert on that string. I keep the 30-second default wait rather than asserting on a boolean. A missing message then comes back as Nothing, and Assert.Contains fails on it, which still pins down that the mail arrived and carries the expected subject and To header.